Cancelling a remote folder scan doesn't come through as a cancellation. Collecting a remote tree turns it into an IOException saying the folder could not be listed. A cancel should surface as a plain cancellation, so callers and the UI can tell a user abort from a real listing failure.

In DirectoryComparison, the remote collection wraps any exception from fileSystem.ListAsync in an IOException. That is on purpose: one unreadable subfolder should fail the whole collection instead of making its contents look deleted. But the catch takes every exception, so an OperationCanceledException thrown by ListAsync under a cancelled token comes out as "Could not list remote folder". TransferPlanner has the same catch-all in both of its remote listing loops. I'll add an exception filter that lets OperationCanceledException through and keeps wrapping everything else. That is narrower than checking the token after the fact, and it also covers TaskCanceledException, which derives from OperationCanceledException.

While in TransferPlanner, I'll filter listed names with IsSingleSegment the way DirectoryComparison does, so that helper becomes internal. In the test, CollectRemoteAsync with an already-cancelled token should throw some OperationCanceledException. That is why it uses ThrowsAnyAsync rather than an exact type.